Picking a factor count for a validation row writes the chosen result into the wrong row of the validation results. Usually it lands one row below the row I selected, and on the last row it can fail outright. The "selected" marks on candidate results can also be cleared or set for a different row than the one I picked. Choosing a result, whether by stop factor alone or by both start and stop factor for LOCAL models or model sets, should update exactly the row selected in the factor list. That row's position and group must be kept.

When the user confirms a factor choice, the loop goes over the candidate validations in newvValidations. For each candidate it first clears Selected if the candidate belongs to the current row. It then branches on the Startfactor of the item selected in myValFactorList. There are three cases: plain stop-factor matching, LOCAL models with a start factor, and model sets with a start factor. In every case, "belongs to the current row" is tested by comparing the candidate's Position with myNewValidationData.SelectedIndex. On a match, the candidate is deep-cloned into newValidations at index Position. The saved Position and Group of the existing entry are then written back onto the clone.

Two indexing conventions are mixed here. SelectedIndex is a zero-based grid index. Position is probably one-based, because the symptom is that the wrong row gets updated. Comparing the two matches candidates from the neighbouring row. Using Position directly as a list index then addresses the entry after the intended one. For the last row, Position equals the list count and the indexer throws. The pos and grp values read before the clone come from that same wrong slot, so the wrong row also gets the wrong position and group.

I want to identify the row by the Position of (myValFactorList.SelectedItem as Validation), the item that already drives the branch. I also want to index newValidations with Position - 1. I prefer this over just adding one to SelectedIndex. The grid's selected index only reflects the order of rows as displayed, and it need not match the factor list's current item if the grid is sorted or its selection changes. The comment in the code already says the branch depends on the row selected in the factor list, so matching on that item's Position keeps the membership test and the branch condition on the same source. The cast is already dereferenced in the branch condition, so I add no new null risk beyond what exists. Still, it is worth checking whether the factor list can have no selection at this point.

The fix has to be applied the same way in all three branches and to the clearing line at the top of the loop. Otherwise Selected flags would be cleared for one row and set for another. Within each branch all five index expressions need the - 1: the two reads of pos and grp, the assignment of the clone, and the two write-backs. If I miss one, position or group is restored onto a different entry. I should also check whether other code in this file indexes newValidations by Position or compares Position with SelectedIndex, since the same mismatch probably exists there. I should confirm that Position is never zero for entries reaching this loop, because that would now give index -1.

The pos/group preservation stays as it is. The deep clone carries the candidate's own Position and Group, and those are overwritten afterwards with the saved values. That is only correct once the saved values come from the right slot, which the corrected index ensures. The startindx and endindx checks are untouched.

A test should build newValidations with positions 1 to n and several candidates per row. It should select row k in the factor list and confirm a stop factor. Then it should assert that only newValidations[k-1] is replaced, that its Position and Group are unchanged, and that other entries are untouched. It should assert that only the matching candidate of row k has Selected set, and that earlier selections for row k are cleared. Selecting the last row must not throw. The same checks should run for the LOCAL and model-set paths with a nonzero start factor, including two candidates that share a stop factor but differ in start factor.